When I open a purchase invoice and choose to record a payment against it, the payment form does not arrive filled in for that invoice. I then have to pick the supplier, add an accounts payable line, link it to the invoice and work out the outstanding amount myself. The form should open with the supplier as payee and one accounts payable line for that invoice, carrying the amount still owed. Debit notes or earlier payments already applied to the invoice must be taken off that amount.

The purchase invoice view links to the payment form with the invoice as its source. The form's initialisation has special branches for some sources, such as the withholding tax case. Every other source falls through to the generic Copy plus custom-field copying. A PurchaseInvoice has no shape Copy can turn into a payment that settles it. I'll add a branch for PurchaseInvoice that sets Payee to Supplier and Supplier to the invoice's supplier, and turns off the quantity and unit price columns. It then builds a single AccountsPayable line pointing at that supplier and invoice. For the amount I won't take the invoice total. Debit notes, and probably earlier payments, reduce what is owed. So I'll use the general ledger's AutomaticallyMatchPurchaseInvoices for the supplier and keep the accounts payable rows tied to this supplier and this invoice. Then I sum AccountAmount and negate it, because payable lines are credits. If the invoice has no supplier, I pass an empty supplier list.

The test should create a business, a supplier, an invoice and a debit note against it. It then follows the view's link to the payment form and parses the form JSON. It checks that Payee is Supplier and Supplier is that supplier's key, and that there is exactly one line. That line should have the AccountsPayable account, the invoice key and 118, the amount still owed once the debit note is netted off.